Some customer records have an empty CompanyTypeID or CreatedDate. When the practice settings screen, and the admin security screen too, reads the customer row to work out internal-support or EHR status and the creation date, it fails on such a customer. An empty value should simply leave the default in place so the screen still opens.

Right now the code tests whether Rows[0]["CompanyTypeID"] and Rows[0]["CreatedDate"] are not null before converting them. Indexing a DataRow never returns null for an empty cell. It returns DBNull.Value, so the guard always passes. Convert.ToInt32 or Convert.ToDateTime then gets a DBNull, which probably throws an InvalidCastException. The existing comment already says the check misses this case. I'll add a Convert.IsDBNull test next to the null test. When the value is DBNull, isInternalSupport and customerCreatedDate keep whatever defaults they had. I could also use DataRow.IsNull, but adding to the existing condition keeps the change small and leaves the null check alone.

The admin security task has the same pattern for EhrCustomer and _CreatedDate, so it gets the same guard. The comment here needs rewording, since the check now handles DBNull. A test should load a row where each column is DBNull in turn. It should confirm that nothing throws, that the other column is still read, and that normal values still set the flags and date.